The tutorial (new-guide) flow can throw a null reference when a step ends without a clicked object. After a load node finishes, or the guide is skipped, the controller still keeps the old load node. The guide should tolerate a missing click and stop holding a node it has finished with.

In the wait loop, the check for ButtonFinishNow calls clickObject.name without first checking clickObject. A wait can end without a matched press, so clickObject may be null there, and that access throws. Adding a null guard at that comparison keeps the existing rule intact: ButtonFinishNow still ends the wait only when CurrentTown.MonsterPopula is at least 10. I would rather guard there than assume every path sets clickObject.

There is a second problem. When a load node completes, LNG is advanced to mCurrentLoadNode.LoadId + 1 and NG is reset, yet mCurrentLoadNode keeps pointing at the finished node. The skip path sets LNG to 9, saves, and also leaves it set. Other code probably reads mCurrentLoadNode to decide whether a guide is running, so I clear it to null in both places. In the completion branch I clear it only after LoadId has been read.

Any other readers of mCurrentLoadNode still need a look to confirm they handle null. Tests should cover three cases: a wait that ends with a null clickObject, a finished node leaving mCurrentLoadNode null, and a skip doing the same.